In the Composer help code that builds the hint panels (the Ctrl/Shift keys, "Aggiungi foto", "Ordina foto"), each image assignment wraps the result of ImageUtility.ImageManipulation.ImageFromString in an explicit ImageSource cast. The same kind of redundant cast appears in neighbouring files: casts to Window, object, Delegate, double and FrameworkElement-style types where the compiler already infers the type. This noise makes the code harder to read and review. The goal is to drop the unnecessary casts with no change in behaviour.

Each branch on idinfo builds an Image and sets its Source to ImageUtility.ImageManipulation.ImageFromString with a pack URI, cast to ImageSource. In other files the same helper's result is cast to BitmapImage. So the return type probably already fits both targets, which would make it BitmapImage or something derived from it. If it were plain ImageSource, the BitmapImage assignments elsewhere would stop compiling once their casts go. I still need to confirm the helper's declared return type before I trust that. If it turns out to be object or ImageSource, the casts are not redundant and have to stay, at least on the BitmapImage sides.

I am making this a file-by-file pass rather than touching only this spot, because the same pattern recurs. Examples are (DependencyObject) this, (Window) App.h5Main, (Delegate) new Action, lambdas cast to Func, null passed as (object) and (RoutedEventArgs), and (double) on int fields. Numeric casts need care. When an int is stored into a double, the implicit widening gives the same value. In a division, though, at least one operand must stay double, or the division becomes an integer one. In comparisons, int against double is promoted anyway. Ternaries mixing Monocromatico and null do not need the (Effect) on one branch for the expression to have a type, since null converts to Monocromatico.

No runtime behaviour should change. The test is a clean build of the project, plus a check that the hint panels still show the ctrl, shift, InsertImage and sort_ascend icons. The progress percentage text should also show the same values as before.